Area colliders go out of step with their visible shape. After coords are added, removed or the area is updated, physics still uses the old mesh. Adding a point that is already inside the area is not reliably rejected. Concave outlines can come out with the wrong winding, because only the first three points are used to decide orientation. The collider should always match the current outline and face the right way.

Every path that changes the outline, whether RemoveCoords, AddNewCoords, AddCoord or UpdateArea, rebuilds the mesh through CreateArea, though AddNewCoords does so only when NbCoords > 2. None of them tells the MeshCollider about it, so collision keeps using stale geometry. I'll add one private helper that fetches the MeshCollider and sets sharedMesh to null and then back to mesh. Reassigning the same reference may not make the collider rebake, so clearing it first forces it to. Each mutating path calls the helper. In AddNewCoords it goes inside the existing NbCoords > 2 check, next to CreateArea. AddCoord has a separate bug: it converts v to local space with InverseTransformPoint before calling ContainsPoint. ContainsPoint probably expects a world-space point, since that is what callers pass in. So the containment test should run first, and the conversion should happen just before storing the point.

In CreateArea, the height swap currently depends on Determinant(0, 1, 2, ...). That only reflects the whole polygon's winding when the first three points are convex. I'll use Orientation(nbVertices, coords) instead, which probably already exists in this class, so the whole outline decides. Tests should cover a concave outline whose first three points turn the opposite way to the polygon, a transformed object where AddCoord is given a world point inside the area, and that the collider's sharedMesh matches the new mesh after each change.